The model constructors in IO.Swagger.Model name their parameters exactly like the properties they fill, in PascalCase. EditFunctionKey is one example, where a parameter is called EditFunctionKeyDnd. This breaks normal C# naming. It makes the constructor bodies hard to read, because each assignment sets a property from a same-named value. It also leaves the models out of line with one another. Parameters should be camelCase, for example editFunctionKeyDnd, name and dtmf, in EditFunctionKey and its sibling key models. Property names, JSON shape and behaviour must stay exactly as they are.

Today the EditFunctionKey constructor takes sixteen optional parameters, one per key kind, from EditFunctionKeyBusyLampField through EditFunctionKeySignalNumber. Each parameter has the same name as its type and as the property it fills, and each defaults to null. The body assigns each one with this.X = X, and the XML doc param tags use the same PascalCase names. The smaller models follow the same pattern. EditFunctionKeyDnd and EditFunctionKeyCcbs take a single Name parameter, and EditFunctionKeyDtmf takes Dtmf and Name.

The cause is only naming, not behaviour. Because parameter and property names match, the explicit this. qualifier is the only thing telling the two apart. A reader has to look twice to see which side is which. Analyzers and the usual .NET guidance expect camelCase parameters. The result is that the models feel inconsistent next to hand-written code. It also clashes with the newer key models such as EditFunctionKeySeperator, EditFunctionKeyQuickDial, EditFunctionKeyGenericUrl, EditFunctionKeyGroupLogin and EditFunctionKeyModuleActivation, which use camelCase parameters like name, number and genericURL.

My fix is to rename the parameters to camelCase and leave everything else alone. The properties keep their PascalCase names and their DataMember serialization names. The constructor still assigns every argument to its property in the same order, with the same null defaults. I considered dropping the this. qualifiers once the names no longer collide. I would rather keep them, since they cost nothing and keep the diff minimal. I also considered adding a new overload with camelCase names and keeping the old one. But two constructors with the same parameter types would clash, so a plain rename is the only sensible option.

The caveat is named arguments. A caller that writes new EditFunctionKey(EditFunctionKeyDnd: x) will stop compiling and must switch to editFunctionKeyDnd: x. Positional callers are unaffected, because the order and types stay the same. I still need to search the rest of the project, including API classes, samples and docs, for named-argument uses and update them. I also need to check whether any JSON deserialization path binds through this parameterized constructor by parameter name. Newtonsoft probably matches those names without regard to case, but I want to confirm it rather than assume. The comment that any mix of key kinds may be set and serialized together stays accurate, because the assignments do not change.

The doc param tags have to move with the names, or the XML documentation build will warn about unknown parameters. The same rename applies to EditFunctionKeyDnd, EditFunctionKeyCcbs and EditFunctionKeyDtmf, and to any other model in the package that still uses PascalCase parameters. The goal is a uniform convention across the namespace. The explanatory comments in those constructors stay as they are. For example, the note that a null Name is left out of JSON is still true.

A test should construct each model using camelCase named arguments and assert that every property holds the passed value. For EditFunctionKey, that means setting several key kinds at once and checking each one. The test should also serialize an instance and compare it against the JSON the old code produced, to show that the output format is unchanged. Finally, it should check that the default constructor call still leaves every property null.